After a run, removing checked videos from the list can delete the wrong video. The row that is checked no longer matches the video that gets removed, so a different video's file is deleted. Removing should always delete exactly the videos whose rows are checked, whether or not a run has taken place since they were listed.

Right now tsbRemove_Click walks the checked rows from last to first and takes Program.VideoList(Item.Index) for each one. That lookup only works while row order and VideoList order agree. The doc comment on AddVideoToList even requires that. A run breaks the agreement: workers take videos round-robin and reorder VideoList, while the rows stay in place. So the index picks some other video, Video.Remove deletes that one's file, and the checked row disappears from the list anyway.

Keeping the two orders in sync after every run seems fragile. Instead, when AddVideoToList builds the row, I'll store the video in the row's Tag. Remove then reads Item.Tag and never maps through an index. IncomingRank already finds its row by Video.Index, so that side can stay as it is. I still need to look at whether anything else reads rows by position. I'll update the doc comment to match. The test should do a real run first, then check one row and take the expected id from that row's URL cell. It should assert that that file is gone, that exactly two files remain, and that the remaining remove-all click still empties everything.